Rule J12 says that a player who walked onto the ghost machine and then stands still on it should bounce back the way he came. No test covers this today, so a regression could go unnoticed. I want an automated check that a player placed on the machine's centre is pushed off it along the same line he arrived on, in the opposite direction.

The test class already covers other gameplay rules, and the next one is J15, the combo. J12 has no test. I plan to build a story-mode level with one ghost machine and no other elements or items. The player first presses a move in the direction (0, 0.5), so there is a last direction to reverse. Then I place him exactly on the position of the terrain's "ghostMachineContenedor" animation. That field is private, so I read it through the existing Campo helper and avoid adding any public accessor to the terrain. I then step the game until IsInGhostMachineBase no longer reports the player's position, capped at 600 steps, so a broken bounce fails the test instead of hanging it.

The test should pin down that the player leaves the base, that X stays exactly equal to the centre's X (no sideways drift), and that Y ends below the centre, which is opposite to the positive Y he was moving in. Comparing X with strict equality relies on the bounce being purely vertical. That is probably right because the input had zero X. No production code should need to change for this test.